Several names in the product-update code are misleading or misspelled. The FTP folder setting is called a "patch" when it is a path. The MD5 helper is named as if it encrypts, although it only produces a change marker. The digit-stripping helper has a garbled name. These names make the code harder to read and search, and they suggest the wrong intent. Please give them accurate names. Behaviour must stay exactly the same: stored MD5 change markers must still match the values produced earlier, and FTP uploads must go to the same folders.

Today the class keeps the FTP folder read from the "path" key of the setup section in a static field named FTP_patch. That field is joined with "/_pic" for picture uploads and with "/_opisy" for description uploads in two places. There is also a public static MD5Encrypt. It hashes the ASCII bytes of a string and builds a hex string into a variable called getValueString, from a byte array called hashPasswordForStoringInConfigFile. Its doc comment already says it is a change marker, not for secrecy. Finally, a private parse_throught_int keeps only the digits of a unit-of-measure string.

None of this is a functional bug. The problem is that the names contradict what the code does. "patch" is a misspelling of path, and it sits next to an ini key that is literally "path". "Encrypt" implies something reversible and keyed, which a one-way digest used to detect picture or tw_Charakter changes is not. The local names inside the hash helper read like leftovers from some password-storage example. So I am renaming the field to FTP_path, the method to MD5Hash with locals hash and hex, and the digit helper to parse_digits, which matches its doc comment ("1,5 kg" gives 15).

I am doing a plain rename rather than something larger, such as wrapping the FTP client construction or merging the two near-identical description-upload blocks. Those blocks are duplicated, and the duplication is visible, but reshaping them changes control flow. That is worth its own change. Here the goal is zero behavioural difference, so every call site keeps its structure and only the identifier changes.

One small body change rides along. The hex loop currently calls ToString("x2") and then ToLower(). The lowercase "x" format specifier already yields lowercase hex digits, so ToLower is a no-op and I drop it. I need to be careful here, because these hashes are compared against previously stored crc values for pictures and for tw_Charakter. If the output changed in any way, every product would look modified and trigger re-uploads. Since "x2" is always two lowercase characters per byte, the output stays the same 32-character lowercase string.

Other references have to follow. MD5Hash is called from the picture-checksum code and, as UPDATE_TOWAR.MD5Hash, from two other classes in this file; all of those get updated together. Because the method is public, other files in the project might call MD5Encrypt too, so I still need to search the solution before building. parse_throught_int is private and FTP_patch has no access modifier, so both are confined to this class, and the compiler will catch any reference I miss. The ini key stays "path", so existing setup files keep working.

For tests, I want MD5Hash pinned to known vectors. For example, the hash of the empty string and of a numeric sum like "307" should match the standard lowercase MD5 hex. That guards the stored-marker compatibility. parse_digits should return 15 for "1,5 kg" and 0 for a string with no digits. Beyond that, a build plus one upload run should confirm files still land under the _pic and _opisy subfolders of the configured path.